In the results window, only the first tab's grid looks right. Grids on later tabs come up with the wrong columns when first opened. Double-clicking a row in a table that matches no map layer can also move the map to a layer found earlier. Each tab should show its configured columns, and such a double-click should leave the map alone.

In ShowData I loop over dataTables. For each one I add a page holding a DataGridView to utc, hook CellMouseDoubleClick, and then call ComsStatic.setUIDataGridView to set the grid up. Only the first tab is current while this happens. A grid that is first shown later seems to rebuild its columns at that moment and throws the set-up away. I could try to stop the rebuild or re-apply the set-up when a tab is selected. It is simpler to make page i current before configuring its grid, then return to index 0 when the loop ends.

In Dgv_CellMouseDoubleClick, a change of table sets dgvTag and searches MapLayersUsed for a matching layer. m_LayerSelect is never cleared, so a table with no match, such as wwconfig, keeps the previous layer and pans the map there. I reset it to null before the search.

The test should check three things. The second tab shows its configured headers. Double-clicking the unmatched third grid leaves the map center unchanged. The export still matches what the grids show.